Several UI builder classes in the Start namespace each keep their own private copies of the same small helpers: component lookup, text lookup, placeholder sprite, nameplate and scroll-view wiring. The copies are drifting apart. I want one shared definition so fixes land once and the builders stay consistent.

This builder keeps private Sprite, Get<T>, Tmp and Plate helpers. Other builders carry near-identical versions, and the copies already differ in small ways. One Plate uses Tmp where another calls Get<TextMeshProUGUI> directly. Scroll takes a name parameter in one place and hardcodes "ScrollView" in another. One Scroll sets viewport and content through a Rect helper, another casts Child(...).transform. Child already lives as an internal static in a shared class, so I'll move Get, Tmp, Sprite, Plate and Scroll there as internal. Scroll gets name defaulting to "ScrollView" so both call shapes still work.

In this file I delete the private copies and keep Img, which now resolves Get from the shared class. That lookup probably depends on a static using or an inheritance link that still needs a check. The other builders drop their duplicates too. Hidden, Rect and the Sprite in the Part-based builder need a look for leftover name collisions. Behaviour shouldn't change. A test should build each screen and check that Nameplate.text and the ScrollRect viewport and content are wired.